Each UI test class keeps its own copies of the same helpers: finding a control, pressing a button, answering a modal dialog from a timer, running SQL and pumping messages. The copies have drifted apart. "Click" means a dialog button pressed by its text in one class and a toolbar item pressed by its name in another. The rule that runs tests one at a time, which Mono's WinForms needs, sits in an unrelated test class. I want one shared set of helpers with unambiguous names, used by every test class, so new tests stop copying code.

The Excel tests define their own helpers. Answer polls the open forms every 200 ms and runs a callback on the first modal form the callback accepts. Find walks the control tree. Click finds a Button whose text, without the "&", matches and calls PerformClick on it. Button returns a toolbar item by name. The storage order tests have a different set: Sql runs parameterised ODBC queries, Pump calls DoEvents in a loop, Click presses a toolbar item and then pumps, ToolStrip does its own recursive search, and AnswerOk sets OK on any modal form. So the two classes share the name Click for two different actions. They cannot be merged without renaming one of them.

I'm moving all of this into one static class and importing it with `using static` in each test file. Toolbar clicking keeps the name Click, because it is the more common call and it also pumps afterwards. Pressing a dialog button by its text becomes Press, so in the Excel tests the save dialog handler and the two "OK" answers change from Click to Press. AnswerOk is replaced by an Answer overload that takes a DialogResult and is built on the general Answer. The storage tests then call Answer(DialogResult.OK). I also considered a base test class, but static helpers imported with `using static` keep the call sites as they are and need no inheritance.

The assembly-level CollectionBehavior attribute that disables parallel runs belongs in the shared file, not in MainMenuTests, so I'm moving it there. The Excel file no longer needs the fully qualified System.Windows.Forms.Timer. The storage file drops its System.Data.Odbc import. One thing I need to check: the imported Button method has the same name as the Button type used in casts such as `(Button)Find(...)`. A cast looks up types, so it should still resolve to the control class, but the build has to confirm this. The old AnswerOk kept looping after it stopped the timer. The shared Answer returns on the first accepted form, which is probably the intended behaviour.

Nothing under test changes, so the check is that the existing tests still pass one after another. That includes the save dialog flow, the import finishing with its "OK" box, and the storage order save and reopen flow answering its message boxes.